The Enemy class carries small leftovers that make its chase code harder to read. StartChaseMode keeps a previousMode local that nothing uses. In the chase update, the name previousSquare does not say which square it is. Tidy both without changing behaviour.

In StartChaseMode, previousMode is assigned from mode right after aggroByLure is reset. As far as I can tell it is never read afterwards. The following branch checks mode itself, so I can drop the local. Before deleting it I'll search the rest of the method to make sure no later line reads it. In the chase routine, previousSquare holds chaseLastSeenPlayerPos as it was before the destination update. At the end, that square's focus mark is released through NoMoreFocusedByEnemy, but only if it is non-null and differs from the new chaseLastSeenPlayerPos.

The method handles several squares, and the bare name hides which one this is. Renaming it to previousChaseSquare ties it to chaseLastSeenPlayerPos and to the nearby comment about the chase square. The rename is mechanical, and the guard and its order stay untouched. No test needs to change. An existing check that the focus is released only when the chase destination really changes should still pass.